Grid columns bound to an enum break when the enum's underlying type is not int: building the combo box column throws. Even for int-based enums, the dropdown items hold plain integers rather than enum values. Enum columns should work for any underlying type, and the combo values should match what the cells contain.

When a column's DataType is an enum, the code fills a DataGridViewComboBoxColumn with ObjectString<int> items, unboxing each value from Enum.GetValues with a direct (int) cast. Unboxing requires the exact boxed type, so an enum based on byte, long or another non-int type throws an InvalidCastException. Even when the cast works, the items carry an int while the cells probably hold the boxed enum value. The combo column then likely fails to match cell values to its items, and we get display or validation errors.

Rather than switching to Convert.ToInt32, which would still overflow for large long or ulong values and still wouldn't match the cell values, I'll keep the enum value itself in an ObjectString<object>. The same pattern exists in another column builder, so I'll change both. A test should cover an enum with a non-int underlying type such as byte or long, and check that a cell with an enum value shows its name.